The Em3600 family test ends as soon as a lethal hit starts the Dead action. It never checks that a hit on the dead enemy does nothing, or that the enemy leaves once its death plays out. A separate physics test covers those steps. Extend the Em3600 family test so one test covers the whole life of this enemy, through its departure.

Today the Em3600 test in the family tests stops right after the lethal hit, with status IsDead, think goals "Discovery/Dead/Action" and the Dead action. A second test covers the rest: Em3600DiesOfALethalHitOnTheGround in the physics jobs tests sets health, hits, and then checks that a further hit of 10 returns 0, that the action stays "Dead", and that after running 330 frames the enemy's UpdateSelf is false. That test checks the same dying path twice under another heading. So I move its tail into the family test and drop the separate one rather than keep both.

The family test should pin down three things after death: Foe.Hit(em, 10) yields 0, the action is still "Dead", and Foe.Run(330) leaves UpdateSelf false. I also extend the doc comment. It should say the enemy stands on the ground plane through its character controller's ground answer, that a hit on the dead one takes nothing, and that it goes inactive after its death. Foe.NoFaults stays last.